The test that drops plain text onto the main window builds the drag-event arguments and screen-point conversion by hand, duplicating what the shared drop helper already does for file paths. Tests should be able to drop any data object the same way, so the setup stays consistent and short.

Right now the test first drops a generated mbox through `Ui.Drop`. To check that a non-file drop is ignored, it then converts (400, 300) to screen coordinates itself and calls "OnDragDrop" with a hand-built `DragEventArgs` wrapping a `DataFormats.Text` `DataObject`. The only reason for this is that `Ui.Drop` accepts only path strings and always wraps them as `FileDrop`. Copying the event construction into the test means two places to keep in step if the effects or coordinates handling change.

I will split `Ui.Drop` so the path overload builds a `FileDrop` `DataObject` and forwards it to a new overload that takes any `DataObject`. That overload does the `PointToScreen` conversion and the `Call`. A bare `object` parameter would be looser, and reflection helpers would hide the intent. The test keeps both `Assert.Empty(Files())` checks, so it still requires that neither the mbox drop at (400, 100) nor the text drop produces output files.